The test database now starts out pre-seeded with the real Variaveis rows for each furnace, as production has. Tests that insert their own Variaveis rows create duplicates and break lookups by variable name and furnace. The tests should work with the seeded configuration rows instead of duplicating them, so they keep checking the right furnace's values.

Right now Variavel_PeloNomeEForno builds a VariaveisService and inserts TemperaturaGusa and TaxaInjecaoFinos rows for furnaces 2 and 3. It then asserts two things: that SelecionarVariavel("TaxaInjecaoFinos", 3) returns the Id of the furnace 3 row it just added, and that VariaveisFacotry(3).TemperaturaGusa().Valor is 1500. Once the database already holds a row for each variable and furnace, those inserts sit next to the seeded ones. The lookup can return the seeded row, so the Id comparison fails, and a Single-style query could even throw.

I'd rather use the seed than delete and re-insert rows. Other screen tests now depend on those rows too, such as the alarm test reading furnace 1 and the pyrometry test updating TemperaturaGusa for furnace 1. So I set the seeded furnace 3 TemperaturaGusa to 1500, save, and read the seeded furnace 3 TaxaInjecaoFinos through Db.Set with Single. That pins the seed to exactly one row for furnace 3's TemperaturaGusa and for furnace 3's TaxaInjecaoFinos. The test still checks that the furnace filter is honoured, though that probably relies on the seed also holding rows for other furnaces, which is worth confirming. A fresh VariaveisService on Db replaces the local one.